When renumbering components with the "other circuits" handling, the collection step for each other circuit actually re-reads the components of the main circuit being edited. It also checks layer editability against that circuit's layers. The other circuit's own components are never gathered, its locked layers are not respected, and the main circuit's parts get processed again in the wrong context. The collection for another circuit should take that circuit's components and honour that circuit's layer locks, so renumbering across several circuits gives correct and consistent designations.

The helper `_f5ce_` builds the list of components to renumber. It iterates `_f288_.Components`, filters by the use_all / electric / fluidthellian / userdefined options, and rejects components whose layer is 0, outside 1..255, or on a layer marked not editable in `_f288_.Layers`. It is called twice. The first call is for the main circuit, where `_f288_` is correct. The second is inside the loop over `other_circuit`, which preallocates `comps_list_temp` from `other_circuit.Components.Count` and clearly means to gather that circuit's parts. Because the helper hard-wires `_f288_`, that second call collects the main circuit's components into `Components_temp` and `done_comps_temp`. It also applies the main circuit's layer table.

The least invasive fix is to pass the circuit explicitly as a new first parameter. `_f288_` goes in at the top-level call and `other_circuit` in the loop, and the body uses that parameter for both `Components` and `Layers`. I considered temporarily reassigning `_f288_` around the inner call. That is fragile: an exception path could leave the field pointing at the wrong circuit, and other code probably reads `_f288_`. Making the dependency a parameter keeps the helper free of that field. The layer lookup has to move together with the enumeration, otherwise a component from one circuit would be checked against another circuit's layer array. That could also index a layer table that differs in content. The existing bounds check (layer 0, negative, above 255) stays as it is.

Nothing else in the file needs changing beyond the helper and its two call sites. A test should set up two circuits with distinct components, where the second circuit has a non-editable layer. It should then check that the temporary collection for the second circuit holds exactly its own eligible components, excludes those on its locked layer, and contains none of the main circuit's components.